In the notes folder tree, the root and "/Local Folders" only show up when some account carries the Local account-type flag. That is the wrong condition. A mail account keeps its notes in Local Folders, the same way the task tree treats it. So a user with only mail accounts sees no Local Folders node in the notes tree and cannot get to their notes. The notes tree should show, hide and reload Local Folders based on whether a mail account exists. Its behaviour should then match the task tree.

Today three places in this folder control test `acc.AccountType & AccountType.Local` against `Program.AccountManager.Accounts`. In `ShouldShowAsParent`, the root (Path "") and "/Local Folders" are suppressed as parents when no account matches. `ShouldDisplayFolder` hides "/Local Folders" under the same condition. The collection-changed handler runs on an Add. It counts matching accounts in total (`noAccountCount`) and matching accounts among `NewItems` (`countAdd`). When both counts are 1 and `nodesLoaded` is true, it reloads the whole tree with Local Folders expanded instead of inserting nodes. Notes for a mail account live in Local Folders, so keying all of this on the Local flag is the actual bug. The fix is to key it on `AccountType.Mail`.

I'm changing the flag in all five predicates and not just the visibility checks. If visibility follows Mail but the add handler still counts Local, then adding the first mail account would not trigger the full reload. Local Folders would then appear without being expanded, or without its nodes built properly. The comments that mention the Local flag and local accounts need updating to say mail. A null `NewItems` still counts as zero and falls through to the base handler, and the `nodesLoaded` guard stays as it is. The "#129334" comment about fetching the notes folder from the local account may deserve another look, but the flow it describes is unaffected.

A test should cover four cases. With a single mail account and no Local-flagged account, "/Local Folders" is displayed and shown as a parent. With no mail account, it and the root are hidden. Adding the first mail account after nodes have loaded causes a reload with Local Folders expanded. Adding a second mail account goes through the base handler.